The native bridge's web-message handler can throw when the page posts valid JSON of the wrong shape. Examples are a top-level array or number, or a "kind", "id" or "type" field of the wrong JSON type. Such messages should be dropped quietly with no reply, the way malformed JSON already is, instead of raising out of the handler.

Right now the handler parses e.WebMessageAsJson inside a try that only catches JsonException, so unparseable text gets dropped. Everything after parsing runs unguarded, though. If the root is a JsonArray or JsonValue, indexing it with ["kind"] throws InvalidOperationException. GetValue<string>() on a number throws too, and so does GetValue<long>() on a string "id" or on a non-integral number. Any of these escapes the message handler, when the intent is plainly that anything other than a proper call gets no reply.

I'll put the parse, the kind check and the reads of id and type in one try block. Its filter catches JsonException or InvalidOperationException and returns. A bare catch-all would also swallow real bugs. A filter instead of two catch clauses keeps it to one line. Since id and type are now assigned inside the try, I declare them beforehand so they are definitely assigned afterwards. Reading payload with an as JsonObject cast already tolerates wrong types, so it can stay outside. Tests should post an array, a number, a numeric kind, a string id and a fractional id, and check that each gets no reply and nothing throws. A missing id should still reply to id 0.